After the player returns to the first scene (the preloader) and then buys a coin package, one paid purchase is consumed and reported more than once. It should be handled exactly once, however many times that scene has been loaded, so players are not credited twice.

ShopController's Awake calls DontDestroyOnLoad, sets _singletone and hooks the OpenIAB event handlers every time it runs. Loading the preloader again creates a second copy. Both copies stay alive and both are subscribed, so one purchase result passes through both and OnItemPurchaseSucceded fires for each. The fix is for Awake to destroy a new copy and return when _singletone is already set. I keep the existing instance rather than letting the newcomer replace it, because the comment says the survivor exists to catch purchases that finish across scene changes. OnDestroy then needs a guard so only the real singleton unhooks. The discarded copy never hooked anything, and it probably must not detach handlers the survivor relies on.

The test wins a level, reloads the preloader, clicks PlayButton and closes the windows. It then subscribes a counter to OnItemPurchaseSucceded, marks the next purchase as paid, buys Package1 and asserts the count is exactly 1. It unsubscribes afterwards so the counter cannot leak into other tests. The counter is an Action, so the file needs System.